The film dose view still recomputes its dose, consistency and relative-thickness images through a dedicated worker object. That object takes a long positional argument list, including two bitmaps that are always null and a film-specific colour-range type. The per-channel range of a film is now held as a general per-channel range map, and the recomputation also needs a background. The view should hand the invoker its own recomputation work with those inputs, so that updates stay cancellable and one-at-a-time and the film's colour ranges reach the image conversions unchanged.

Today, once all dependencies are valid, the update routine looks up the film calibration dependence and crops the dose frames to the calibration region. It then creates a BitmapManagedCommandWorker with sixteen positional arguments and assigns it to TreatmentObject.BitmapManagedCommandInvoker. Two of those arguments, relThickness and consistency, are locals set to null just before the call and used nowhere else, so they only lengthen an already fragile list. The range is read as Film_RangeColor, but the conversions it feeds now take ArrayOfAnyType<ColorChannel, IRangeScalar>; IBitmapF.ToBitmap48RGB, for example, takes that type. So the film-specific type no longer fits.

I plan to give Assign a lambda that calls a worker method on this control, UpdateData_Worker. The lambda passes the invoker's args through, together with the snapshots taken just before: calibrationFunction, the calibration region, the colour map, the range map, the user-defined thickness range, the two assign flags with their colour-map types, filmName, both pre-maps, dose and background. I prefer this to widening the worker class's constructor again. The work needs state that belongs to this control, and a method here keeps that state in one place. The null bitmap locals go away. The "_g" copies are still captured before the lambda, so the worker does not read properties that may change while it runs. The WorkerId assignment stays, and CancelWorker keeps cancelling the previous run. Dependence_Find now gets an explicit false. I still need to check what that flag changes for the lookup, and whether the Length == 1 check still holds for it.

Progress reporting used to go through the SetData callback with dose. I need to make sure UpdateData_Worker still reports progress and completion through the args and ends in SetData for the same dose. A test should check three things: a new update cancels the one before it, the colour ranges reach the converted images unchanged, and both the consistency image and the relative-thickness image appear only when their assign flag is set.